The matching-method code duplicates the literal 2500 for the default maximum result selection instead of using the recommended-value constant beside it. Several files also carry redundant casts and conversions that add noise. Clear these up without changing behaviour or generated SQL.

The field _MaxAllowedResultSelect starts at 2500, and RecommendedMaxAllowedResultSelect sits right beside it with the same value. If someone changes the constant, the default silently drifts, so I initialise the field from the constant. The other items are pure noise. The (long) casts go where Connection.MaxRecordClause is called. The cast of an enum property value to its own enum type goes. So does the extra ToString() on what is already a string. The (object) detour when casting an Attribute to a plug-in attribute also goes, since a direct downcast compiles.

The one thing I have to confirm is overload resolution. MaxRecordClause probably takes a long, and an int widens implicitly. But if an int overload exists, dropping the cast would change which one is called, so I need to check its signatures first. A test should check that the SELECT text and WHERE clause are byte-for-byte what they were. It should also check that MaxResultSelection defaults to RecommendedMaxAllowedResultSelect.